APEv2 cover pictures break when their description contains non-ASCII characters such as "Rückseite". The picture data gets cut short or misaligned on both read and write. Pictures that only refer to a local file, with no bytes loaded, also get dropped or fail when written to APE or WMA tags. Cover art should round-trip intact in both cases.

The APEv2 image frame reads its description with JalveLio.GetNullTerminatedString. It then works out the image byte count as pictureLength minus one minus Description.Length, and the write path uses Description.Length + 1 as well. Length counts UTF-16 chars, not bytes. Any multi-byte UTF-8 character, like the ü in "Rückseite", therefore puts the data length off by one or more. To fix it, I'll read the description with the UTF-8 null-terminated reader. I'll also compute sizes with Encoding.UTF8.GetByteCount everywhere the description size feeds a length. That includes the tag-size tally in the APEv2 tag class, which adds up description, type name and data per IMAGE item. If that tally stays char-based, the header size would disagree with the bytes written.

Separately, MapFromIMPictureFrame copies pic.Data directly. Pictures backed only by LocalFile end up with null data. I'll fall back to File.ReadAllBytes(pic.LocalFile). The APE picture setter then has to accept frames whose data is empty but whose LocalFile exists, and the WMA mapper needs the same fallback. Tests should round-trip an APEv2 picture whose description is non-ASCII and check the bytes are unchanged. They should also write a LocalFile-only picture to WavPack and WMA.